The dialogs (avatar editor, black market and its pages, achievement, scenario) all put their sprites, texts, buttons, masks and particles on layer 8 by typing the bare number 8 over and over. Nothing in the code says what 8 means or ties these uses together, so a reader can't tell it is the dialog layer, and moving dialogs to another layer would mean hunting down every literal by hand. I want the dialog layer named in one place and every dialog to refer to it by that name, with rendering and input behaving exactly as they do today.

Right now the avatar dialog builds its whole tree in code, and each piece gets its layer set by hand to 8. That covers the top, center and bottom avatar part sprites, the sliced back panel, the title text, the carousel menu, the mask prefab instance, the arrows, the face and face back, the three part buttons and their icons, the skin color buttons and selector, the random and save buttons, and the close button. Some of these go through the Layer property of the K* components, while the mask goes through the raw GameObject.layer. The other dialogs do the same with 8, through gameObject.layer, Layer, LayerId on the indicator, SetLayer on the scenario view, and Alpha.RuntimeTools.SetLayer for the confetti.

The trouble is that 8 is a magic number. It means "the first dialog layer", and probably matches a Unity layer set up in the project and a camera culling mask. But nothing in the code ties those together. If the layer ever moves, or a second dialog layer is needed for stacking, every one of these sites has to be found by searching for a bare 8. That is easy to get wrong, because 8 shows up in unrelated places too.

I'll refer to a named constant, Layers.Dialog1. It has to be an int, or at least something these setters accept without a cast, because the same value goes into GameObject.layer, the K* Layer and LayerId properties, and the SetLayer helpers. A const int in a small static class does that, and the name leaves room for a Dialog2 later. I'm not using LayerMask.NameToLayer at each call. That would be a runtime string lookup scattered across every site, and it just swaps a magic number for a magic string. Setting the layer once on the root and spreading it down would be a bigger change. Many children here are parented after their layer is set, and some, like the top elements, have no parent assigned in the lines I'm touching, so spreading from the root could miss them.

The value must stay exactly 8, or the dialogs stop rendering under whatever camera culls that layer today. In this file every 8 is a layer assignment. The other numbers nearby are sizes, positions and offsets such as 900, 60, 220, 180 and 260, and they must not be touched. The Layer setter on composite widgets like CarrouselMenu, DialogButton and KSpriteButton probably passes the value down to their children. Since the value doesn't change, that behaviour stays the same either way.

The same replacement has to happen in the other dialogs that use 8 for this purpose: the black market dialog, its goods, cards, alert and waiting pages, the achievement dialog including the confetti SetLayer call, and the scenario dialog. The Layers type has to exist with Dialog1 equal to 8 before any of these compile. I should also grep for any remaining bare 8 used as a layer elsewhere, so it doesn't drift out of step.

There's no behaviour to change, so a test would pin down that Layers.Dialog1 equals 8. Ideally it would also check that it matches the layer index the project defines for dialogs, and that an opened avatar dialog has every renderer in its hierarchy on that layer. Opening the avatar dialog by hand and checking that the sprites, the mask clipping and the button hits still work would catch any slip.